The viewer's event handlers for the rebar-stress menus, value labels, loads, displacement switch, charts and the displacement checkbox no longer compile. The shared scenario and result-type enumerations were reorganised, and these handlers still refer to the old member names. Until they are brought in line, the whole window cannot be built or run. The handlers should keep working as before: they bail out when no model scenario applies, refresh only for mechanical results, keep charts closed for torsion, and drive the max and min shell rebar stress plots, all expressed against the current enumeration members.

Every handler in this region opens with the same guard. It returns early when the form is not active or when TypeScenario equals Scenario.XmlDisplay, which seems to be the "nothing to interact with" state. A few handlers add a second, scenario-specific test. chDixp_CheckedChanged only calls UpdateAll when the scenario is MRTDis. chartsButton_Click refuses to open the Charts window for XmlDisplay or MRT. The rebar stress menu handlers set TypeNGSSD and pass a TypeOfNGSSD value (ShellRebarTensionMax or ShellRebarCompressMax) to UpdateShellNGSSD along with the legend and status text.

The Scenario and TypeOfNGSSD enumerations have been renamed and consolidated elsewhere, so none of those member names exist anymore. The neighbouring files are being moved onto the same vocabulary. FILLEDCENTURFRAME becomes None, OPTIWAIT becomes Torsion, ModelPreprocessing becomes Mechanical, the element types lose their "Element" suffix, and NumberSections uses Single and Multiple. For this file I need a consistent mapping. XmlDisplay, the inert state, maps to Scenario.None. MRTDis, the case where displacement results matter, maps to Scenario.Mechanical. MRT, which must not open charts, maps to Scenario.Torsion. On the result-type side, the max tension plot becomes TypeOfNGSSD.RebarsSEMax and the max compression plot becomes TypeOfNGSSD.RebarsSEMin. That pairing matches the menu item names NGSSDRebarsSEMaxButtonMenu and NGSSDRebarsSEMinButtonMenu, so the handler, the menu and the plot type now share one naming.

I could add compatibility aliases to the enumerations so the old names still resolve. That would leave two spellings for the same state and hide which scenario a guard really means. Renaming the references directly is also what the other files are doing, so I am keeping to that. I am not restructuring the handlers. The repeated guard could be folded into a helper, but that is a separate cleanup and would make this change harder to review.

The mapping has to preserve meaning, not just compile. If a guard now tests None, the early return must still fire in exactly the state where the old one did. That holds only if the new None really denotes what XmlDisplay meant. I should confirm this against the enumeration definition and against the other places that now also test None, since FILLEDCENTURFRAME in another file maps there too. The same check applies to Torsion, which now absorbs both MRT here and OPTIWAIT elsewhere. chartsButton_Click tests None twice, once in the guard and once in its own condition. That redundancy is harmless and I leave it. The status strings passed to StoreStringShellNGSSD and UpdateShellNGSSD stay word for word the same.

Beyond this file, everything else that switches on Scenario, TypeOfNGSSD, TypeOfElement or NumberSections needs the same sweep. That includes whatever handler sets the max tension plot when its menu item is checked, which is not in these hunks. UpdateShellNGSSD and the legend code probably switch on TypeOfNGSSD as well and need a look so the new members route to the right data. The OxyPlot LegendPosition import moving to the Legends namespace suggests a library upgrade, which may surface further breakage.

A test should pin down several behaviours. With the scenario at None, each handler here returns before touching labels, loads or plots. chDixp_CheckedChanged triggers UpdateAll only under Mechanical. chartsButton_Click opens no window under Torsion. Checking the min rebar menu leaves TypeNGSSD at RebarsSEMin, and unchecking it resets TypeNGSSD to None. The first requirement, though, is that the project builds cleanly with no remaining references to the retired names.